The typing test shows the source passage in a plain text box, so the source text cannot show per-character colours. There is already a helper meant to colour a range of the source text (foreground and background) as the candidate types, but its body is empty, so candidates get no visual cue about where they are or what they got wrong. The source passage should be able to show coloured highlighting.

Right now txtSource is declared and created as a TextBox in the designer, with Multiline set and vertical ScrollBars. changeColorOfSourceText(startPoint, endPoint, foreColor, backColor) exists but does nothing. A plain TextBox has one ForeColor and one BackColor for all of its text, so the method cannot be filled in while the control stays a TextBox. Painting the text myself in an owner-drawn control would be much more work than I need. RichTextBox already supports coloured selections, so I swap the control type in the field declaration and in the constructor call. Its ScrollBars property takes RichTextBoxScrollBars rather than ScrollBars, so I change that enum value to Vertical. Multiline, Location, Name, Size and TabIndex all still apply unchanged.

In the helper I call txtSource.Select and then set SelectionColor and SelectionBackColor. Select takes a start and a length, not an end index, so passing endPoint as the second argument is only right if callers pass a length. I still need to check the call sites for that. Other code that reads txtSource.Text, or that uses TextBox-only members, also needs a look. A test should colour a known range and then check that characters outside the range keep their original colours.